FishingBattleUI is full of private helpers with meaningless two-letter names such as pl, iu, hj, ml, ST, oj and ns. Many of them only forward to another method or read a field. This makes the battle UI code hard to read and maintain. We want descriptive names and no pointless wrappers, with no change in behaviour.

Across the partial class, several private methods have opaque names. pl registers the battle messages, iu sets controlPanel.visible, hj sets cannonSeat.visible, and qr, qs and lo hide the checkpoint, wave tips and layer message. Others are pure forwarders. ml only calls UserGetBenefitsInfo, ST and oj only call RefreshGoldInfo, hm only calls OnHttpTips, ns returns isUIInit, and iv returns isSeatShown. I'll rename the methods that hold real logic to say what they do: RegisterBattleMessages, SetControlPanelOpen, SetCannonSeatVisible, HideCheckpoint, HideWaveTips, AddCannonEnergy, AddPropToBar, and so on. The trivial forwarders I'll delete, and their callers will point straight at the target. For example, the VIP benefits tip box gets UserGetBenefitsInfo as its confirm callback, and the gold refresh sites call RefreshGoldInfo directly.

Every call site across the partial files has to change with it. That includes delegates passed as PlayCompleteCallback and Action<HttpConvert>, so the hm callback on the friend request needs updating to OnHttpTips. Since the change is name-only, the compiler catches anything I miss. I should still grep for any reflection or string-based lookups of these names. There's no new behaviour to test. A smoke run of seat display, the benefits prompt and gold refresh should be enough.